In the numeric formatting switch, a couple of cases store the formatted double in a temporary local only to return it on the next line. This is needless noise in an already long method. Simplify these cases so they return the formatted value directly, with output unchanged.

In two places in the Map formatting code, a case first assigns the result of dbl.ToString() to a local named val and then returns that local on the next line. One case formats the parsed double as-is for integer output. The other case first divides it by Math.Pow(10, (int)tokenInfo.SubType). The local serves no purpose. It is never reused, and having several variables with the same name across a large switch makes the cases harder to read. I will return dbl.ToString() directly. A related cleanup in the FormatMapper equation builder does the same thing for a placeholder string appended to sEquationOut.

Behaviour stays exactly the same. The value is still unrounded and still formatted with the current culture. The scaling and the StrToFloat parsing are not touched. No other code changes are needed. Existing tests cover the worked example, where "12345" with a subtype of 2 gives 123.45, and they should keep passing. They should also keep pinning culture-dependent output. No new test is needed for a refactor this small.